At POS login (004), the counter checks fail. The check that no other user has an open day on the counter, and the check that limits the POS user to one counter, are sent before any session exists. The service looks up the session first, finds none, and throws "Invalid Session". Login then cannot confirm whether the counter is free. These two checks should be answered using the user, counter and company that the login sends.

The dispatcher returns null for any code that is not one of the accepted enum types. For the rest it calls SessionController.GetSession(strSessionId) and raises a FaultException<InvalidSessionException> when there is no session. At login there is no session yet, so CheckDayInUsebyCounter and IsRestrictPosUserCount always fail. Those two calls do not need anything from a session, because the caller already names the company. So I handle them before the session lookup and send them to a small helper, ServeLoginChecks, in the POS partial. The helper reads user, counter and company from params 1 to 3. It calls DayInDayOut.GetUserEODStatus for the day-in check and RestrictPosUserToLoginOnAnotherCounter for the other.

I keep the bypass limited to these two CoreTransactionsMethods codes. Every other POS code still needs a valid session and gets its company from that session. A test should call each code with no session and confirm the expected result comes back with no fault. It should also check that a different CoreTransactionsMethods code without a session still throws "Invalid Session". The Transactions service has its own matching counter-check path for its login codes.